When a spectrum file's header is read, the acquisition start time is parsed with the machine's regional settings. On systems whose culture expects day/month order, the date can be misread or parsing can fail. It should read the same on every machine.

Right now the code builds lastReadingTimeString from the BCD header fields, converting each with Utils.BCDtoBin, in a fixed month/day order. It then hands that string to DateTime.Parse with no format provider. That call uses the current thread culture, so a culture with day-first ordering can swap month and day when both are 12 or under. When the day is over 12 the parse throws. The result then goes through C_Time.DateTimeToC_Time into stAcqStartTime, so a wrong date lands silently in the data array.

The string's layout is fixed by our own code, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture, which expects month/day order, and add the System.Globalization using. I could switch to ParseExact with an explicit pattern, but that would tie the code to the exact separators and padding of the built string, which I'd have to confirm first. A test should run under a day-first culture with a day above 12 and check that stAcqStartTime holds the intended month and day.